The runner's board power-up over gaps in the ground has no test. With a board, the runner should bounce over a hole across the bridge's middle street or over fractured ground in the forest, and the board should then be spent. Without one, the runner should drop in. In a hole the guard catches the runner. On fractured ground the guard stays back and the lose timer brings the continue screen instead. Today the test harness always seeds Random with 1, so these streets cannot be reached reliably. Tests need to be able to choose the seed.

Every run the test harness starts calls `runner.Start(saveFolder, cloudFolder, 1)`, so the street sequence is always the same one. With seed 1 the early streets are city and sewer streets, which is what the crash tests exercise. The bridge and the forest, where holes and fractured ground are laid, are not reliably near the start under that seed. Getting there would mean a very long, fragile swipe script. What is missing is a way for a test to start the run with another seed, the way the start's `--seed` does.

I'll give `GameStart.Run` a form that takes the seed first and passes it to `runner.Start`. The existing signature stays and delegates to it with 1. That keeps every current caller, including the crash tests, on the same sequence, instead of touching each call site to add a seed argument. For this test, seed 0 gives beaches, a tunnel, then the bridge, with its middle street at 900 and a hole at 973. Seed 2 gives two city streets and then the forest, with the fractured street at 500 and the crack at 573. The swipe scripts dodge the beaches' moving buses and the city buses by keeping to the centre lane.

The test is one fact with two runs, because the two gaps differ in what follows the fall. The save holds one key and one board. In the first run, the first show should find the runner falling at z 970–976 in the left lane with one board still held, so the board has not fired on its own. The next show should carry the continue screen, and `_loseTimer` must never appear, because the guard's catch is what ends it. In the forest run, the runner falls at 570–576 and the state becomes `lose` with `Lose`. `_loseTimer` must show up in the output, since the guard stays back there.

After the continue, bought with the key via `btn_ruby`, a double-tap triggers the board. The show after that should have the runner above ground over the gap. Over the hole the height is between 1 and 3. Over the fractured ground it is a fraction above 0.1. In both cases boards drop to 0 and no board is listed among the power-ups. A second later the runner should be back in the centre lane at 990-something or 590-something, running at ground height. That shows the bounce carried it clear rather than dropping it in again. I also assert no exception across the forest run's output.

The timings are fitted to the seeded sequences, so the regexes allow small ranges for z and height rather than exact values. I'll take `GameStart.Shows` as the existing splitter for `show` output.